The French names of the special days (mother's, father's, grandmother's and grandfather's day) are written out twice as literals in the calendar service. Once when a date is mapped to its label, and again when a label is turned back into a date. The same is true of other message keys, file names and labels across the app. If one copy is edited and the other is not, lookups quietly fail. Each value should be defined in a single place.

Right now the method that names a special day returns literals such as "Fête des mères" and "Fête des grands-pères". The reverse method lowercases the incoming text and compares it with the same literals, each also lowercased. The two methods only agree because the strings match character for character, accents and hyphens included. A typo in either one would break the round trip with no error. I want one shared definition per label, referenced from both methods. That fits the wider cleanup, where messaging keys, file names and gender labels are moving into a Constants class. I could instead put private fields on this service, but the labels probably appear in other places too, so shared constants are the better home.

I need to add a Day group to Constants with MotherDay, FatherDay, GrandMotherDay and GrandFatherDay, each keeping exactly today's text. Behaviour should not change: the comparison still uses ToLower on both sides. A test should feed each label produced for a special date back into the reverse lookup and check that it returns the matching date for the current year. It should also check that unmatched text still falls through to the code after these checks.